The field-parsing code in the DAL uses names that confuse readers. In the account and template loops, the loop variable `field` is an XML element and the parsed result is `f`. In `ParseField`, the single name attribute is called `names`. So anyone reading the field-handling paths has to keep working out which variable is XML and which is the parsed field. The names should say what each variable holds. Behaviour has to stay exactly the same: same fields, same sort indexes, same autotype handling.

Right now both loops iterate `fields` with a variable named `field`, although each item is the raw XML element passed to `ParseField`. The parsed `IField` gets the short name `f`. That is backwards. The domain object is the thing we check for the "autotype" name and give a `SortIndex`, and it has the terse name, while the XML node has the domain name. Inside `ParseField`, `names` holds one attribute or null, and the plural suggests a collection. I'll rename these to `fieldElement`, `field` and `nameAttribute`. `fieldElement` already matches the parameter name that `ParseField` uses, so it reads the same at the call site and inside the method.

I'm renaming rather than restructuring on purpose. The loops' logic is fine and stays as it is. In the account loop, the counter `i` still advances only for non-autotype fields. The case-insensitive comparison, the try/catch per field, and the fallback to the element's value when there is no name attribute also stay unchanged. Renaming inside the `try` blocks doesn't create shadowing problems, because the old `field` loop variable becomes `fieldElement`. That frees the name for the parsed value, and `ParseField` declares its own local `field` in its own scope.

The same unclear naming shows up in the template-to-record copy loop, where `fieldInfo` is really a template field. I'm renaming it to `templateField` so the vocabulary matches. No behaviour changes, so existing tests on account and template loading should pass unmodified. A useful guard is a test where an autotype field sits between two normal fields, which should come out with sort indexes 0 and 1.